The web browser command calls in the viewer pass bare numbers: 8 and 0 for page setup, and 2 as the option on both copy calls. The copy command already has a readable name, but these numbers do not. A reader has to look up the OLE command tables to know what each one means. I want these calls readable and consistent, with no change in behavior.

DoPageSetup calls ExecWB(8, 0) on wb1.ActiveXInstance through dynamic. The two copy paths call ExecWB(OLECMDID_COPY, 2): one after SelectSelectedTreeNode, the other only when hdoc.selection.type is not "none". OLECMDID_COPY is already a named constant, so the file has a precedent. I'll add constants for the rest: OLECMDID_PAGESETUP = 8, OLECMDEXECOPT_DODEFAULT = 0 and OLECMDEXECOPT_DONTPROMPTUSER = 2. Their names match the OLECMDID and OLECMDEXECOPT enums that the numbers come from. I'll declare them next to OLECMDID_COPY. I'm not pulling in a typed interop enum, because the calls go through dynamic and plain int constants keep the COM arguments exactly as they are now.

The values have to stay 8, 0 and 2. The surrounding logic stays as it is: the "none" check, the selection.empty() call and the flag handling. Nothing else should change. A quick manual check is enough. Page setup should still open its dialog, and both copy actions should still copy without a prompt. A unit test could also check the constant values against the OLE enum numbers.